Ellipse outlines from CalcolaPuntiEllisse stop one step short of where they start, so when drawn or exported as a polyline they leave a small gap. The point arrays should end on a repeat of the first point, the way closed polylines do, so the shape comes out closed.

Right now CalcolaPuntiEllisse sizes vx and vy to N and fills indices 1 through N with the angle t = 2·PI·(i−1)/N. The last sample sits at 2·PI·(N−1)/N, so the sequence never returns to t = 0. Whoever walks these 1-based arrays as a polyline gets an open curve missing its final segment. I keep the angle formula and the N divisor, and I grow the arrays to N+1 with the loop running to N+1. The extra point falls at t = 2·PI, which is the first point again up to floating-point rounding. Changing the divisor to N−1 would also close the curve, but it changes the spacing and gives one sample fewer. I also update the doc comment so the closing point is documented.

The early-exit branch still returns one-element arrays. The callers still need a look, because code that closes the shape itself or assumes exactly N points would now get a doubled vertex. A test should check that the arrays have upper bound N+1 and that the last point matches the first within a tolerance.